The cfg-writing classes (Rhobot, Colors, Special, Grapple, Player, MultiPlayer) carry needless clutter. Each has a throwaway temporary in its write loop and a local array alias in its constructor. The wanted outcome is leaner, easier-to-read code that writes exactly the same cfg files.

Each class writes its cfg by looping over rows and columns of its two-dimensional string array. Inside the loop it copies each cell into a local string s, then passes s to astreamwriter.Write. The constructor also allocates the array into a local such as m_Rhobota and only then assigns it to the field strRhobotArray. Neither intermediate does anything: s is never read anywhere else, and the local array is just a second name for the field. I'll write each cell directly, assign the new array straight to the field, and drop the s declaration. The sizes stay 57, 35, 61, 25, 42 and 88.

This is purely cosmetic. Write(string) with a null cell still writes nothing, exactly as before. The same pattern appears in all six classes, so I'm applying it uniformly. A test should confirm each generated file is byte-for-byte identical to what it was before.